In the t-time scenario, a local named `t` holds the time to maximum height and sits right beside the field `_t`, which holds the user's chosen time. A PascalCase local `ClampedT` also breaks the naming style. The two are easy to mix up when reading or editing the physics. Please rename for clarity without changing behaviour.

In mode 0 the code computes `_u / G` into a local called `t` and then takes `Mathf.Min(_t, t)`. With `_t` (the requested time) and `t` (time to the top) one underscore apart, a later edit could easily swap them and break the cap that stops the ball animating past the peak. The same pattern appears twice: once where `_physicsMeasureH` and `_physicsTimeToMeasure` are set, and again in the later switch that returns the height for case 0. The clamped value in the first spot is also named `ClampedT` in PascalCase, unlike the other locals.

I'll rename the peak time to `tTop` in both places, since the comment already calls it t_top. I'll rename `ClampedT` to `clampedT`. I'll leave `ct` in the second switch alone because it is short-lived and unambiguous. This is a pure rename, so the formulas, the zero floor and the min-cap all stay as they are. A test still has value here. It should pin that u = 40, t = 2 still gives about 60.4 m, and that a t beyond the peak gives the peak height, in both code paths.